When the Bluetooth barcode scanner drops its connection unexpectedly, the app should show a snackbar reading "Bluetooth device disconnected unexpectingly" with a Reconnect action. Tapping Reconnect should restore the link and confirm with "Connected with 'Scanner'", so users do not have to go back through device selection. The scripted device tests must be able to simulate a lost scanner and tap the snackbar action. Test assertions on screen dumps should no longer need to strip carriage returns themselves.

The barcode test currently connects a scanner through "Select bluetooth device", sends a scan with "bt 0001" and checks that "Plant 001 (0001)" becomes the current item. Nothing covers what happens when the link drops. Users need to recover from an unexpected disconnect without redoing device selection. That calls for a Reconnect action on a disconnect snackbar, and the test harness needs a way to trigger and observe it.

I will give the harness two new commands. "bt-lost" simulates an unexpected scanner disconnect, and its screen dump renders the snackbar as text with its action in brackets. "snackbar" taps that action. These belong in the test-device driver, which probably also needs to start capturing snackbars in its output. The app side then has to catch the unexpected disconnect and reconnect to the last device. That device has to be remembered from the earlier selection, so the success message can again name 'Scanner'. Because the test now covers reconnection, I am renaming it to SearchAndBarcodesJumpToTheMatchingItemAndALostScannerReconnects.

Two assertions in the properties test call Replace("\r", "") before matching multi-line text. I want the driver to normalize line endings in what Do returns, so those calls can go from the test. I still need to confirm every caller of Do is fine with that. The new assertions should pin down the exact snackbar text, including its existing spelling "unexpectingly". They should also check that reconnecting reports "Connected with 'Scanner'", which proves the same device is reused.